Across the game scripts, many locals and parameters carry the name `temp`, `tmp` or `indexTemp`. That hides what they hold: a spawned food item, the target player, a colour, a scene name, an evolution index. This makes the feeding and evolution code hard to follow and easy to misread. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In this controller, both feeding paths instantiate a prefab (`DNA_feed_new` in one, `DNA_feed` in the other) into a local called `temp`. It then sends `SetTarget` with `Player`, and in the first path it also sends `AddFood` to `DNAFood_List`. The object is a food item, so I name it `food` in both paths. The receivers get the same treatment. `SetTarget` in DNAFeed and DNAFeed_new takes `targetPlayer`. `AddFood` and `RemoveFood` take `food`. AlienMove's colour, evolution and effect locals get real names, and `LoadScene` takes `sceneName`. Each rename stays local to its method.

The messages go through SendMessage, which resolves by method name, not parameter name. That means the message strings "SetTarget", "AddFood" and "SetTargetFood" must stay untouched, and they do. The order also stays the same: `SetTarget` still reaches the item before its own Update runs, and the comment about CheckEat still holds. This should be a pure rename. A test, or a quick play-through, should confirm that feeding still spawns food, adds it to the list and sets the creature's target, and that the totals and PlayerPrefs values do not change.